The helper wrappers for Rewired's ReInput (PlayerHelper here, and the same kind of wrappers elsewhere) pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop entry point probably now declares that parameter as `out`, so these call sites no longer match it. Every property getter, constructor and method that goes through the native invoke needs to line up with the current declaration again, so the project builds. Behaviour must not change: native exceptions are still surfaced, and zero pointers still come back as null.

Every member in this PlayerHelper wrapper follows the same pattern. It declares `nint exc = default`, calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (zero for the static `Instance` getter, `this.Pointer` otherwise) and a null argument array, and passes `exc` by `ref`. Right after, it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Then it either unboxes the return (for example `*(int*)il2cpp_object_unbox(ret)` for `playerCount` and `allPlayerCount`) or turns a zero pointer into null and wraps anything else (`Players`, `AllPlayers`, `SystemPlayer`, `GetSystemPlayer`, `Instance`).

The problem is the passing mode of that last argument. The runtime invoke writes the native exception pointer into the slot and never reads a value supplied by the caller, so the slot really is an output. The binding probably declares it as `out` now, and a `ref` argument against an `out` parameter is a compile error in C#. Each of these call sites breaks for that one reason, and the same pattern shows up in TimeHelper and in the WindowsInputManager ControllerRegistry and ControllerRecord wrappers.

I could add a `ref` overload back into the interop layer, which would leave every call site alone. That would leave two ways to express the same thing, and it would hide what the call means: the caller provides nothing and only receives. Changing `ref exc` to `out exc` at each call site is smaller and says what actually happens, so I am doing that. I keep the `nint exc = default` declarations. With `out` the initializer is no longer needed, but it is harmless, and keeping it means the lines around each call stay untouched. That matters in a file this repetitive.

On edge cases: the static `Instance` getter still passes `(System.IntPtr) 0` as the instance and keeps its `ptr == 0 ? null : new PlayerHelper(ptr)` mapping. The constructor still allocates with `il2cpp_object_new` before invoking the native constructor on `this.Pointer`. The instance members still call `Il2CppObjectBaseToPtrNotNull(this)` first, so a dead wrapper is still rejected before any native call. `RaiseExceptionIfNecessary` still runs straight after each invoke. An `out` parameter has to be assigned by the callee before it returns, so `exc` always holds whatever the runtime reported, and a failed native call is still rethrown rather than dropped.

This file is not the only one to change. TimeHelper's `Instance`, its constructor, `unscaledTime` and `currentFrame` need the same edit. So do the ControllerRegistry constructor and `Register`, and the ControllerRecord constructor, where the local is called `exception` and the args pointer is cast to `void**`. More files probably share the pattern, so I should search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` and fix them all together. A partial sweep would still leave the build broken.

For tests, the main check is that the project compiles with no `ref` left at any invoke site. Beyond that, a test should show that a native method that throws still produces a managed exception from `RaiseExceptionIfNecessary`. It should show that a zero return from `Instance` or `SystemPlayer` still gives null, and that `playerCount` still reads back the correct four-byte integer. Those checks cover the behaviour I am trying to keep unchanged while the argument mode shifts.